The quiz controller is hard to read because many local variables have names that say nothing about what they hold. Toggle components are called popup, popup2, pop and pop3. Text components are called numCem2, percCem, avcem, bestCem and pbar. Other locals are named scr, numba, percenum and colorbtn. The sharps preference in the fretboard controller has the same problem with epref. Anyone reading or changing the quiz setup, timer and results code has to trace each variable to learn what it is. The names should describe their contents, and behaviour must stay exactly as it is.

The quiz controller's state handling gets a lot of UI components through GetComponent and stores them in short-lived locals. In the preset window branch, popup holds the note/position toggles and popup2 holds the restrict-choices toggle. pop holds one of the question-limit toggles, and pop3 is the Toggle on timerToggle. The results screen writes its counts and times through numCem2, percCem, avcem and bestCem, and the progress label goes through pbar. The running timer stores its rounded elapsed seconds in numba. None of these names tells a reader what the value is, and some are misleading. popup is not a popup; it is a checkbox.

This is purely a readability problem. My plan is to rename each local after what it holds or what it is for. The many toggle-reading loops and handlers that reuse popup will get thisToggle. In the preset code, which handles several different toggles, I'll use names tied to their purpose: restrictToggle, limitToggle and timerToggleComp. The percentage value becomes percent and its Text becomes percentText. The other Text locals become numberCorrectText, averageTimeText, bestTimeText and progressText. scr becomes scrollRect, numba becomes elapsedTime, and colorbtn becomes colorBlock. The sharps preference integer in the fretboard controller becomes sharpsPref.

I considered promoting the repeated GetComponent<Toggle>() lookups into cached fields, or extracting a helper for the "check all / uncheck all" loops. The code is clearly pointing that way, because the string, fret and note toggle-all methods are near-duplicates. That would change structure and the lifetime of the references, and it deserves its own review. Renaming only keeps the change mechanical and easy to verify.

Collisions are the main thing to watch. The Toggle on timerToggle can't simply be called timerToggle, because that name already refers to the GameObject field; that is why I'm choosing timerToggleComp. The timer display branch already has timerText and timerTextString, so the rounded value needs a name that clashes with neither, and elapsedTime does that. ColorBlock colorBlock uses the type name with a lowercase first letter, which C# allows. In the scroll-position branches, scrollRect is declared separately in each block, as scr is today, so the scopes don't overlap. The same holds for thisToggle inside the separate loop bodies and if blocks. In the preset branch the old popup was reassigned several times, and thisToggle keeps that reassignment pattern unchanged. I still need to check that no field on QuizController is named thisToggle, percent, elapsedTime or scrollRect. A local with that name would shadow the field without a compiler error and could hide a later mistake.

Nothing outside the method bodies changes. No public members, serialized fields, PlayerPrefs keys or UI bindings are touched, so the scenes and the rest of the project should not need edits. The "TypeNote", "ShowIncludedChoicesOnly", "UseAllPositions" and "ShowSharps" keys and the values written to them stay the same. The "-.--" fallback strings, the percentage arithmetic and the 99.9f best-time sentinel also stay as they are.

Since behaviour shouldn't move, the check is that the project compiles and the quiz works as before. Presets should still restore the type, restrict, question-limit and timer toggles. The preset scroll view should still snap to the top or bottom. The timer should still show its formatted value. The results screen should show the same count, percentage (empty when totalQuestions is zero), average and best time, and toggling sharps should still persist across sessions.